The shared message bar aligns its text through an origin value used only by this one screen element, eOriginIs.Com_Message. The user status panel does the same with its own name and number origins. Text placement should instead use the generic anchor positions, so alignment is described the same way everywhere.

Right now cCommonMessage tags its text objects with ORIGIN_IS set to eOriginIs.Com_Message, a value named after the feature that uses it rather than after where the text is anchored. The user status code follows the same pattern with User_Status_Name and User_Status_Number. The message bar is meant to centre its text, so I'm pointing ORIGIN_IS at eOriginIs.CENTER. The user status name goes to LEFT_MIDDLE and the number to RIGHT_MIDDLE.

I'm keeping the single ORIGIN_IS constant rather than passing an origin at each call site. That keeps the change to one line here, and the header comment gets updated to name CENTER. I still need to check that CENTER resolves to the same pixel offset that Com_Message produced, probably half the width and height. Otherwise the bar's text will shift.

Once nothing refers to the per-feature enum values, they can likely be dropped in another file, but any leftover users need a search first. A test should render a message and check it sits centred in the bar.